When a sync run fetches orders or products, per-item errors such as an order ID the shop cannot find go unreported. The run counts as one processed item and finishes without a warning. Each fetched order or product should count as processed, and each line error should be reported as a failure. An unsupported store platform setting should fail with a clear message naming that platform.

Right now the result counter takes the success count from CommandResults, or from a plain IEnumerable<CommandResult>. Anything else adds 1. GetOrdersCommandResult and GetProductsCommandResult carry their own Orders/Products lists and an Errors list of LineError, and neither one goes through that path. So fetching two orders while one ID is missing looks like a single clean success, and the missing order never reaches the run's descriptions. I'll cast the output to each of those two types, call Fail once per error with the command name and "#id: error", and count processed items from Orders.Count or Products.Count before falling back to 1. CommandResults keeps priority because that check comes first.

Separately, the platform is currently read with Settings.GetEnum and a default. An unknown value probably falls back silently to the default platform. I'll read the raw prefix value instead and throw NotSupportedException naming it when Enum.TryParse fails. The GOshop test should request several order IDs, two of them missing, and then assert on three things: the run ends in Warning, the processed and failed counts are exact, and the descriptions start with "e: #999" and "e: #998" in order.